The layout alignment enums accept several spellings for the same position, such as Fill_Center, e_Center, BOTTOM, End, Trailing, West and BORDER_TOP. This makes layout code hard to read and review. The code should use one consistent set of alignment names everywhere, with no change to how any screen looks.

In this head-setting file, two controls are placed with GridLayoutVAlignment.Fill_Center. One is GeneralProgressControl, right-aligned. The other is the global button, left-aligned and spanning two columns so it gets its own row. Elsewhere the same idea is spelled as e_Center, Beginning, Trailing, BORDER_RIGHT and so on. Those are being moved to the plain names: Left, Right, Top, Bottom, Center and Fill. Fill_Center does not match that set. I read it as vertical centering, so it becomes Center. Before I rely on that, I need to check in the layout code that Fill_Center did not stretch the control in any way. If it did, Center would change row heights, and PreferredContainerSize, which sets ctrl.Size and gb.Size, could shift.

The other arguments stay the same: the horizontal alignment, the grab flags, and the 2-by-1 span. Every other use of the old names across the project has to move in the same step, probably before the aliases can be dropped. A layout test should confirm that both controls keep the same bounds and that the container's preferred size is unchanged.